Opening the graph corrupts the loaded data. Cells that read OVER or UNDER turn into "NaN" in the grid, and later CSV exports show "NaN" as well. The graph should still plot those cells as gaps, but the shared tables must keep their original text. The chart title should show the opened file's name instead of "Title". The stray debug message boxes around the graph window should go.

Right now the graph button handler calls ScrubNonNumericForGraph on littleMasterDataTable and on dtTagDataTable directly. GraphUtilityForm then scrubs the batch and alarm tables it was handed in place. All of these objects are shared, so every "NaN" rewrite leaks back into the grid and into exports. I'll give the graph copies made with DefaultView.ToTable(): the tag table in the handler and the batch and alarm tables in the GraphUtilityForm constructor, each with a null guard. I'll also drop the scrub of the main table here. Because ToTable copies the view, any active filter or sort carries over into the copy. Whether the graph copes with unscrubbed main-table values still needs a look.

For the title, I'll set the form's Text to Path.GetFileName(openedLMFileName) and have the chart use Text. That only works if the chart setup runs after Text is assigned, probably on load, so I need to check when it runs. In the MKT path I'll keep the parsed value in activationEnergy, presumably for reuse later. I'll also remove the MessageBox debug calls in LMGraph.

Tests should check that the grid and a later export still show OVER and UNDER after the graph is opened, and that the chart title is the file name.